Listing user tables breaks in two ways. Passing an empty entity list builds invalid SQL instead of returning every table, the way a null list does. Table names lose too much of their prefix, so "tblbook" comes back as "ook" rather than "book". Both should give the correct tables and entity names.

The table-listing method builds "SELECT [name] FROM sys.objects WHERE type in (N'U')" and then appends a filter whenever entities is not null. An empty list still enters that branch, and the existing comment admits it adds "AND ()", which SQL Server rejects. Checking entities.Count > 0 as well makes an empty list behave like null and return every user table. I prefer that to throwing or returning nothing, because callers probably treat "no filter" the same either way. When reading rows, the code calls TrimStart("tbl".ToCharArray()), which strips any leading run of 't', 'b' and 'l'. So "tblbook" becomes "ook", and a name like "tbltable" loses more than the prefix. I replace this with a StartsWith("tbl") check followed by Substring("tbl".Length), which removes exactly one literal prefix and leaves names without it untouched.

StartsWith here uses the culture-sensitive default. An ordinal comparison might be worth a look, but I keep the change small. The trimmed itemName then feeds AppUtils.GetParentName and GetChildObjectName, so correct names should now reach those too. A test should check that an empty list gives the same result as null. It should also check that "tblbook" yields "book", that "tbltable" yields "table", and that a name without the prefix comes through as it is.